The Settings window is only half working. Its board preview, language list and appearance list don't render their items with the intended cell and label layouts. The backup export and restore buttons and the close button have nothing behind them. The window's view model is never cleaned up when the window closes. In the board preview, tiles that hold a clip never appear lit. Settings should behave like the other workspace windows: themed, with working backup export and restore, a working close button, and a preview that marks occupied tiles.

Right now the SettingsWindow code-behind has only static builders: BuildCellRow for the preview rows, a builder for a single cell, and BuildLabel. It has no constructor. That means nothing calls InitializeComponent, nothing registers the window with ThemeManager, and nothing assigns those builders as ItemTemplate on settings_Preview, settings_Language and settings_Appearance. The cell builder binds the "on" class to a property named IsOn. The view model produces GridCell values from whether SoundClipManager.GetClip finds a clip, and I expect that property to be called Occupied. If so, the binding never resolves and no cell ever gets the "on" class, so I'll rename the binding and its comment to Occupied. I should confirm the GridCell declaration before relying on that name.

For the constructor I'll follow MainWindow, EditSoundClipWindow, ClipLibraryWindow and SetupWindow: call InitializeComponent, call ThemeManager.RegisterWorkspace(this), then set the three item templates as FuncDataTemplate wrappers around the existing builders. I'll also add a typed ViewModel accessor that casts DataContext to SettingsViewModel, the same way MainWindow does.

The backup handlers should leave the real work to the view model. The window should only supply the platform pieces. For export, that means a save picker that suggests CALSARA-backup.zip, defaults to the zip extension and prompts before overwriting. For restore, it means an open picker plus a confirmation callback that goes through MessageDialog.ConfirmAsync with the localized BackupConfirm text, formatted with the entry count. That way ExportBackupAsync and RestoreBackupAsync hold the logic and stay testable without a real dialog. Both pickers can come back empty or give a file with no local path, so TryGetLocalPath may return null. The view model has to treat null as a cancel. EditSoundClipWindow catches InvalidOperationException and NotSupportedException from its picker, and I should decide whether these handlers need the same guard.

Closing matters. SettingsViewModel subscribes to ConfigManager, SoundClipManager and Localizer change events, and it runs a one-second permission-poll timer while the Shortcuts section is open. OnClosed therefore has to call Dispose, as MainWindow, ClipLibraryWindow and SetupWindow do. Tests should check four things: an occupied GridCell gives its Border the "on" class; a null path from the picker makes no change; declining the restore confirmation leaves the data untouched; and closing the window stops the timer and removes the event subscriptions.